Battle tests leak the game's static state into each other. Anything one test leaves in Common, Common_CharacterDB or another static class, such as a game mode, a progress flag or upgrade grades, is still there when the next test starts a scene. Every test therefore has to reset those fields by hand before calling Play.Scene, and any field it forgets makes results depend on run order. Starting a scene in the test host should behave like a fresh start of the game process. Tests should only need to state the values they actually care about.

Today `Battle()` in BattlePlayerTests resets a hand-picked set of statics before starting the scene. It sets the eight player1/player2 grade fields on Common_CharacterDB to 1, sets `Common.gameMode` and `Common.GameProgress = false`, and then calls `Play.Scene("Scene_Battle", save)`. Other tests copy the same pattern on a smaller scale, setting `Common.gameMode` (and sometimes `GameProgress`) just before `Play.Scene`. This only covers the fields someone has remembered. Any other static the game writes during a test survives into the next one, because `Play.Scene` resets the engine and PlayerPrefs but not the game's static classes.

I'd rather fix this once in `Play.Scene` than keep patching lists in tests. A module initializer in Play can snapshot every non-literal, non-readonly static field of every static class (abstract and sealed) in the game's assembly, as the values stand when the assembly loads. `Scene` then writes all of those back before `Engine.Reset()`. That is "as a new process has it", which matches the method's own summary. Snapshotting at module initialization, and not on the first `Scene` call, matters because a test may already have changed things before its first scene. One edge case is reference-typed fields: restoring puts back the original reference, not a deep copy, so if a test mutates a shared array in place, that mutation survives. Static fields on non-static classes are also outside the sweep. Both are worth a look later.

Because the restore runs at the top of `Scene`, any value a test assigns before calling it would now be wiped out. So `Common.gameMode = mode` has to move into the `save` callback, which probably runs after the reset and before the scene loads. `Battle()` wraps it as `() => { Common.gameMode = mode; save?.Invoke(); }`. The other tests likewise put `Common.gameMode = 8` or `2` inside their lambdas. The explicit grade and `GameProgress` resets go away. This assumes the grades start at 1 and `GameProgress` starts false in a fresh process, and I should confirm those defaults in Common_CharacterDB and Common.

The existing tests stay as the check. The tutorial test is a good probe: it runs mode 2, then mode 8 in the same test, and expects no Tutorial in mode 8. A useful extra test would change an unrelated static, start a scene, and assert that the static is back to its initial value.